The data-access layer of EvbeLio.PE.BD still refers to the model types under their old namespaces. Examples are Modelo.PrestacionEconomica_MPE, FM.Modelo.NovPeriodica_MFM and Humano.PP.Modelo.Empleado_MPP. Those types now live in the FendaNo.Modelo assemblies, so the data layer has to point at the new locations. Until it does, the project will not compile, and the PE data layer cannot share these entities with the other modules that now use FendaNo.Modelo.

In PrestacionEconomicaBD, ObtenerPrestacionEconomicaLista returns IEnumerable<Modelo.PrestacionEconomica_MPE>. From inside EvbeLio.PE.BD that short name probably resolves to EvbeLio.PE.Modelo. AplicarDesembargo and AplicarDesembargoNoTrx take IEnumerable<FM.Modelo.NovPeriodica_MFM>. These entities have moved to FendaNo.Modelo.PE and FendaNo.Modelo.FM, so the relative names point at the wrong types. The method bodies, including the single shared timestamp in AplicarDesembargoNoTrx, stay as they are. Only the type references in the signatures change.

In this file I write the new types out in full in the signatures rather than adding using directives. Some names, such as PrestacionInformacion_MPE, still exist in EvbeLio.PE.Modelo. Importing FendaNo.Modelo.PE wholesale could therefore make names ambiguous. That is why other files need alias lines like "using PrestacionInformacion_MPE = EvbeLio.PE.Modelo...". The same move touches other places too. The context classes get aliases that map the _MPE names onto the _TO types. The pensionado methods switch to FendaNo.Modelo.Pensionado.Empleado_MPP. The PrestacionDocumentoObs_MPE configuration has to drop its explicit EvbeLio.PE.Modelo generic argument, because it must match the aliased Entity<> type or it will not compile. Callers of AplicarDesembargo probably need to pass the new NovPeriodica_MFM type, and I still need to check them. The main test is that the solution builds. After that, a query through ObtenerPrestacionEconomicaLista, with and without soloPagadas, should still return mapped entities. AplicarDesembargo should still stamp the garnishment and its deductions with identical modification times.